When the stock view model opens, its initial stock load starts from the constructor and nobody waits for it. If loading stock or items fails, the error goes unnoticed and the user just sees an empty list. Failures should be shown to the user instead.

The constructor calls LoadDataAsync without awaiting it, so the constructor returns before stock loads and Items fills in later. LoadDataAsync awaits RefreshDataAsync and then RefreshItemsAsync. If either throws, the exception lands on a Task that nothing observes, as the existing comment admits. The user gets no feedback and probably sees a half-populated view. Making the constructor await is not possible. An async factory or an explicit initialize call would mean changing every place that builds this view model.

So I'll wrap both refresh calls in LoadDataAsync in a try/catch and report the failure through _messageDialogManager.Show, using an error icon and OK button like the other dialogs. A failure in RefreshDataAsync means RefreshItemsAsync is skipped, which is acceptable. The constructor comment needs updating. A test should make a refresh throw and check that the dialog manager is called once and nothing escapes.